The find-and-replace options dialog is hard to read and maintain because its locals carry meaningless names. There are str, num, strArrays, nullable and flag in the constructor, in the code that loads saved options, and in the routine that enables or disables the match-case and multi-line checkboxes. Whoever reads this code has to trace every value back to its source to learn what it holds. The same cleanup is going on in neighbouring UI files. The dialog should read clearly while its behaviour stays exactly as it is: which operands are listed, which field and operand get selected, and when each checkbox is enabled.

The dialog does three small jobs that lean on local variables. The constructor copies the keys of FindAndReplaceAction.LegalOperands into an array, adds them to w_cmbOperand, and then appends "XPath". When options are loaded, it looks up the saved Property in w_comboField.Items and selects it only if IndexOf does not return -1. It returns early for IsXPathQuery. Otherwise it searches LegalOperands for the key whose value equals the saved FilterOperand and falls back to Items[0] when no key matches. UpdateEnabling enables w_cbMatchCase through a bool? that is true for non-XPath and null for XPath, flattened by GetValueOrDefault. It enables w_cbMultiLine only when the selected key is in LegalOperands and maps to PropertyFilterOperand.Contains.

None of this is broken. The problem is that the locals are named strArrays, num, str, nullable and flag, so none of the names says what its value holds. I want the names to say what the values are. The array holds operandKeys. The index is a fieldIndex. The string in both the load loop and UpdateEnabling is an operandKey. The nullable is matchCaseEnabled. In UpdateEnabling the flag local adds nothing, so I assign the conditional straight to w_cbMultiLine.Enabled.

I am considering a deeper rewrite: collapse the bool? into a plain comparison, use TryGetValue in place of ContainsKey plus the indexer, or replace the foreach with a LINQ lookup. Each of those is arguably cleaner, but each changes the shape of the logic, and the comments already in the file describe the current shape. One example is the comment that GetValueOrDefault turns null into false. I keep this a pure rename so that a reviewer can confirm that behaviour is unchanged just by matching names. The neighbouring files get the same treatment: the dialog variable in the action's configure path, the event backing field and its compare-exchange locals, the message box's storedResultUsed, and the existing-property checks. So staying mechanical keeps the whole batch consistent.

The edge cases I have to keep intact are these. A null Property must still give -1 and leave no field selected. An operand missing from LegalOperands must still fall back to Items[0], which works because the constructor always adds at least "XPath". Setting SelectedItem must still raise SelectedIndexChanged and so run UpdateEnabling. "XPath" is never a key, so ContainsKey has to guard the indexer before the lookup, and I keep that guard in the same place when I inline the expression. Order of evaluation does not change anything here, because every expression is side-effect free apart from the final property assignments.

Nothing outside this file needs to change because of it. All the renamed identifiers are locals, and no public member, event or designer-bound control name is touched. I still need to confirm the designer file does not refer to any of these by name, although locals could not be referenced from there anyway.

A test, or a manual pass, should pin down the observable behaviour. A saved Contains operand selects its key and enables both checkboxes. Any other legal operand enables match case and disables multi-line. An XPath query selects "XPath" and disables both checkboxes. An unknown FilterOperand selects the first item. A Property that is not in the list leaves the field combo unselected.